The dedicated TEF code no longer matches the shared data layer. The user-communication interface and the enums it uses were renamed and extended: Portuguese result names instead of Undo/Ok/Cancel, a renamed error log level and store-installment condition, and input and password-release calls that now take more arguments. The TEF module needs to build and behave as before against that contract. Administrative TEF operations should also require a supervisor to release them, not just any user who knows a password, because those operations are sensitive at the till.

Every prompt in the TEF command loop branches on the result of a user-communication call: ApresentarListaOpcoes, SolicitarEntradaDadoNumerico, SolicitarEntradaDadoAlfanumerico and SolicitarDigitacaoSenha. The current code compares that result against TiposRetornoComunicacaoUsuario.Undo, Ok and Cancel. Undo asks "Deseja realmente cancelar a operação?" and either cancels or loops. Cancel marks the transaction as denied. Ok reads Conteudo. The shared enum now uses Voltar, Confirmar and Cancelar for these results. That is a rename only, so each comparison maps one to one and the branching stays the same. The same applies to TiposLog.Erro in the unknown-sale-entity log and to CondicoesPagamentoTEF.ParceladoEstabelecimento for installment code 2. Codes 1 and 3 keep AVista and ParceladoAdministradora.

The method signatures changed too, and here I need to be careful. SolicitarEntradaDadoNumerico takes one more trailing boolean. The numeric-password prompt passes true, and the amount and cheque prompts pass false. I still need to read what that flag controls in the interface and confirm that true is right only for the password-style numeric entry. For the simple alphanumeric prompt I am writing out false, true, null after the length limits. These should match what the old defaults produced, and I should check that rather than assume it. The amount prompt now passes null explicitly in the slot before the new flag, where it used to rely on a default. The cheque prompts keep 0 in that slot. I am keeping those values unchanged so the behaviour does not shift.

SolicitarLiberacaoAtravesSenha now takes a required role, and for "Operação administrativa TEF" I am passing PapeisUsuario.Supervisor. This is a deliberate tightening and not only a compile fix. Today any user who authenticates returns a Usuario whose Id goes back to the library. From now on only a supervisor will succeed. The surrounding do-loop handles a null user the same way as before, so a refused operator simply gets no release.

I considered adding compatibility aliases in the enum, for example Ok as a synonym for Confirmar, so this file could stay as it is. I am not doing that. Duplicate names in a shared enum invite mixed usage, and other callers are being updated to the new names anyway. One example is the credit-balance code moving from CLIENTE/CONVENIADO/VEICULO to Cliente/Conveniado/Veiculo. The terminal display callbacks elsewhere also gain the extra ExibirMensagemTela argument, and the Data.Definitions using goes away. I should still grep the rest of the TEF project for any remaining old member names.

There are edge cases in the cheque sequence. Each of the eight numeric entries breaks out with transacaoCancelada whenever the result is anything other than the confirm value, so the rename must apply to all eight or one field would always cancel. The barcode prompt's Voltar path has its own logic for whether a first document was already accepted, and it must keep returning "2:" in the same situations. The contaCorrente entry allows up to 12 digits but still goes through Util.ToInt32. That is outside this change, and I am leaving it as it is.

Tests should drive a transaction through a scripted ComunicacaoUsuarioTEF. They should check that a Confirmar answer feeds the typed value back to the library and that Voltar followed by yes cancels. They should check that Cancelar marks the transaction denied, that installment condition 2 produces ParceladoEstabelecimento, and that the administrative release is requested with the supervisor role.